In the data browser's filter, the sixth condition, "veće (tekst i dalje)", seems to act just like plain "veće". There is no way to filter a text column by how it begins. Users want a "počinje s" (starts with) option beside "sadrži" and "završava s", so they can narrow a column such as a name by its prefix.

Each filter condition has a label, and an operator string that opens the quoted value. Condition6's operator, Char_GT, is " > '". That is the same text as Obrlomka, which probably goes with Condition4 "veće". So the sixth choice adds nothing useful. The contains and ends-with choices already use LIKE with a leading "%", through Needed. Prefix matching is the missing case. I am keeping the slot and the constant names so the condition indices stay the same. Only Condition6's label becomes "počinje s" and Char_GT becomes " LIKE '". The filter then reads NAZIV LIKE 'x%', and I am updating the comment with that form.

This only works if the sixth condition closes with TrueorFalse ("%'") and not Char_Space ("'"). I still need to look at where conditions are paired with their opening and closing parts, and adjust that pairing if needed. A "%" or "_" typed into the value will act as a wildcard, as it already does for "sadrži". A test should pick Resa.Condition6 on the IMOVINA Naziv column and type "Prijenosno". It should get only the 9902 row, and no row that merely contains the word.